The SAM seal tests pick the reader with the pattern *Contact*. That pattern probably also matches a contactless reader's name, so seal-create-sam and seal-verify-sam can land on the wrong slot when both are attached. The tests should select only the contact (SAM) reader, the same way the tool's own default "SpringCard*Contact *" does. Then the results depend on the SAM and not on which reader is enumerated first.

Today the SAM block generates an RSA key in slot 1 through SpringCoreSE. It then runs seal-create-sam-test, seal-create-sam and seal-verify-sam with --reader=*Contact*, expects success with --key-index=1, and expects "The Seal is invalid" and "Failed to compute the Seal using the SAM" with --key-index=0. The wildcard has no space after "Contact", so a name containing "Contactless" probably matches it too. The tool's default, as the no-reader assertion shows, is "SpringCard*Contact *" with a space. I match that form by using *Contact * in every SAM invocation, which keeps the pattern on the contact slot.

The space means the argument has to be quoted as "--reader=*Contact *". Otherwise the command line splits it into "--reader=*Contact" and a stray "*". I still need to check that Tool hands its argument string through to the process so the quotes group the value correctly. The seal-verify --key-file=sam.pem call and the default-pattern check with no --reader stay as they are. The tests should keep pinning the same outcomes. With key index 1 on the contact SAM, create and verify succeed and verify prints "Seal OK -- The device is genuine". With key index 0, both the SAM verify and the create fail with their existing messages.